In the preview window, two things go wrong after a preview finishes. The UI thread can stall or deadlock, because re-enabling the capture button and restoring the cursor waits on the dispatcher. And in the compact, cut-down view the hidden preview area still takes up layout space. The window should stay responsive and shrink cleanly.

After DoPreview logs its marker, the code restores the UI with Dispatcher.Invoke: it re-enables captureButton and sets the cursor back to Arrow. Invoke blocks the calling thread until the UI thread runs the delegate. If the UI thread is itself waiting on the preview work, the two block each other, or the window at least stalls. The UI update does not need to finish before the worker goes on, so I switch to BeginInvoke. It queues the same delegate and returns at once. One thing to confirm is that no code after this point depends on the button already being enabled.

In the compact mode, the code saves _orgHeight and _orgMinHeight, then sets formsHost and borderImageBk to Hidden before cutting off the ALT and preview area. Hidden still reserves layout space, so the shrunken window keeps the empty region. Collapsed removes that space. The restore path probably sets these back to Visible, and I need to check that it does. A test should confirm two things: the window height actually drops when the area is cut off, and the button re-enables without blocking.